Two item-list calls misbehave. A CAML query with characters such as backslashes or line breaks produces a malformed request body, because the query text is placed into the JSON payload as-is. Separately, finding the current user's newest item filters on the author by numeric id and does not match. Both should work correctly.

When a CAML query is given, the code builds the `viewXmlClause` by interpolating `camlQuery` directly between literal double quotes. The only guard is the check that rejects `"`, but any backslash, newline, tab or other control character in the XML still yields invalid or altered JSON, and multi-line CAML is common. I'll keep the existing double-quote rejection, since callers already rely on that contract, and reword its comment so it no longer claims the string goes in unescaped. I'll build the value with `JsonConvert.ToString(camlQuery)`, which returns a fully quoted and escaped JSON string literal. That means the surrounding literal quotes must go. Writing a hand-rolled replace for `\` and control characters would be more fragile. A null query still leaves out ViewXml entirely.

In the lookup of the newest item, the filter is `Author eq {userInformation.Id}`. `Author` is a user lookup field, so comparing it to a numeric id probably does not match. The id column `AuthorId` is the one to compare. Tests should check two things: a query containing backslashes and newlines produces a body that parses as JSON with ViewXml equal to the input, and the filter text uses `AuthorId`.